Two problems in the PIM command provider. First, changes to the contact list are wired to the handler for the task list, so contact edits are reported as task changes and contact listeners never hear about them. Second, callers can get nothing about upcoming appointments. A way is wanted to fetch the next few appointments from now, each with its subject and start date, in a caller-chosen date format, so that a script or UI can show an agenda.

In the constructor, ContactHandler is built from TaskItems_ListChanged, so a change in the contacts collection runs the task logic. I should point it at ContactItems_ListChanged. That handler probably already exists alongside the task and appointment ones, but I still need to check that it does and that it raises the contact-side notification. Separately, I want a GetNextAppointments(count, format) method that returns a pipe-delimited string. The Navigator feed output uses the "|a|b" form, so this matches it. The pairs are "|Subject|Start". When there are no matches the method returns a single "|", and a null format falls back to "MM/dd/yyyy".

I restrict the appointment collection to Start at or after DateTime.Now and sort by Start ascending. Then I loop and stop once `count` items are collected, collecting into Ocurrence objects. I dispose of the collection before building the string, which matches how the method above disposes its collection. The restriction string uses DateTime.Now.ToString(), so it depends on the device culture. The code above probably has the same habit, but that needs a look. If count is negative, the equality break never triggers, so every future appointment is returned. A test should pin down four things: the ordering, the cap at `count`, the "|" result for an empty store, and the default format.